When a case file is opened, or when the 3D model preview is shown or dismissed, the inLab client should have its visibility changed the same way as when the host asks for it directly. The open-case hide and the minimize/hide switch around the 3D model need to actually reach the inLab client and behave like the host-driven path. This keeps its window state consistent for users.

Today OnOpenCaseFile sends the OpenCase message and then calls OnPassVisibilityModeToClient with Hideden for the InlabClient. OnRequest3DModelVisibility does the same on Hideden and Minimized: it calls that method with Minimized before Dismiss3DModel, and with Hideden before Preview3DModel. The host, through the controller interface, changes visibility with PassVisibilityToClient. So these internal requests probably take a separate route from the host's. I want one path that finds the client for a client type and hands it the mode, so I am pointing these calls at PassVisibilityToClient rather than keeping or fixing up the On-prefixed helper.

The arguments and their order relative to each message stay as they are. In the open case, the client is hidden after OpenCase is sent. In the 3D case, visibility changes before the Dismiss/Preview message. The default branch is not touched. I still need to check whether anything else calls OnPassVisibilityModeToClient, and whether it can go away. A test with the fake portal client should check three things: opening a case hides the inLab client after the OpenCase message; a Hideden request minimizes the client and then dismisses the model; a Minimized request hides the client and then previews the restoration file name.